The alliance permission helpers compare a member's title against the bare literal 0 to mean "no rank". The other rank checks in the same methods already use named AllianceRank values such as R1DISTRACT and DUKE. Readers have to know that 0 means "no rank", and the checks would quietly go wrong if rank numbering ever shifted. Elsewhere, such as the high-lord panel's check for title 5, the same kind of literal appears. Every one of these rank comparisons should read as a named rank, with no change in behaviour.

Eight permission checks in AllianceUtilities test targetTitle against 0. Some, like CanHandleApplication, return true when targetTitle is 0 and yourTitle is R1DISTRACT or DUKE. Others return false outright when targetTitle is 0. So 0 stands for "the target holds no alliance rank", but it is written as a raw number next to enum casts. That mix makes the intent harder to read and lets the meaning drift if the enum is ever renumbered.

My plan is to compare against (int)AllianceRank.NONE wherever the literal 0 appears as a title. That keeps the casting style the surrounding conditions already use for R1DISTRACT and DUKE. I'm not changing the parameters to the enum type, because the callers pass long titles and the existing code compares through int casts. Converting the signatures would spread much further than this cleanup warrants. I still need to confirm that AllianceRank.NONE exists with value 0; if it doesn't, it has to be added with that value so behaviour stays identical. The high-lord panel's countdown check on title 5 gets the same treatment with R2DISTRACT, which presumably equals 5 and also needs confirming. Other scattered literal-title comparisons probably deserve a look too.

No logic changes: each condition keeps its structure and its return value. The only risk is a wrong enum value. So a test should pin down that AllianceRank.NONE is 0 and R2DISTRACT is 5. It should also check that CanHandleApplication still returns true for an unranked target when yourTitle is R1DISTRACT or DUKE. Finally, each of the helpers that reject an unranked target should still return false for it.